The participant agreements journal can be filtered by company, but that filter does nothing today. Picking a company still lists every signing organization's agreements for the chosen member and dates. Only agreements signed by the chosen company should come back, otherwise the journal is misleading.

In the DAL query for participant agreements, the method receives `sROMemberForm`, `company`, `beginDateSign` and `endDateSign`. It narrows on `sROMemberForm` against `SignOrganizationId` and on the two dates. The `company` argument is accepted but never used, so the journal's company choice is silently ignored. The fix is one more conditional `Where` in the same style: when `company` is non-null, require `SignOrganizationId` to equal it, using `Equals` as the existing member filter does. A null `company` must keep meaning "no restriction". When both member and company are given, the conditions simply stack.

For the test, I create two members under the same INN and save one agreement for each with today's sign date. I then call `LoadParticipantAgreementByFilter` with a null member, the first company, and today as both date bounds. Exactly one agreement should come back, and it should be the first member's. That pins the company filter on its own and checks it does not depend on the member argument.